When the stage timer runs out, the failure happens again on every frame. The fail sound replays over and over and the music is stopped again and again, because time is frozen and the zero check keeps passing. The bell's rotating camera should also orbit the bike, but it only nudges a fraction of a degree once and then stays still. The failure should fire once, and the camera should keep circling.

In Update, once `time` reaches 0 and the `success` panel is not enabled, the code stops the audio, enables `failed`, plays `failClip` and sets `Time.timeScale` to 0. Because the timescale is 0, `myTimer` no longer advances, so `time` stays at 0 and the block runs again every frame. I could add a separate bool to track this, but `failed.enabled` already records that the stage failed. Adding `!failed.enabled` to the condition makes the block run only once. A test should bring the timer to zero, clear the last played clip, wait one more frame and check that no clip played again. The Gui menu sets timeScale to 0 while it is drawn, so it probably also needs to restore it to 1 when PLAY or Level Select loads a scene. That is worth asserting after each transition.

The bell handler calls RotateAround a single time with `Time.deltaTime * 5`, so the camera moves only a tiny amount. I want the orbit to keep going, so I'll do the same RotateAround in Update whenever `rotatecamera.activeSelf` is true, and update the handler's comment to match. One thing to note: this uses deltaTime, so the orbit stops whenever timeScale is 0.